The loading controller and many other scripts are cluttered with casts that do nothing. Command ids are written as casts of integer literals when the literal alone already fits. Progress math casts operands that are already promoted to float. The wish is to remove the redundant casts so the code reads cleanly and analyzer warnings go away, with no change in behaviour.

In SendGetSeverConfigInfo the command id is passed to SocketNetCommand as a short cast of 20017. The cast is probably redundant. If the parameter is short, a constant int that fits in range converts implicitly. If the parameter is int, the cast was widened back anyway. The same pattern repeats across the other callers with ids such as 200, 300, 21207 and 29723. All of these are below 32767, so dropping the cast should compile either way. An id above that limit would stop compiling if the parameter is short, which is a useful guard rather than a hazard. Still, I want to confirm the constructor overloads so that no call binds to a different overload once the cast is gone.

The progress math is simpler. In i / (float)downloadConfigList.Count, one float operand is enough to make it a float division. percent / 100.0f is already float division because of the literal. So the leading casts change nothing, and the same reasoning applies to the (double) on skills.Count in the AI code. The check to pin down is that the project builds and that progress fractions and command ids sent are unchanged.